The statistics graph code decides what to draw with bare numbers. Graph type is 1 to 4 for distance, time, speed and training count, and time period is 1 to 3 for the day, week and month views. These literals appear in dozens of comparisons across the graph building, drawing, axis labelling and icon code, and nothing ties a number to its meaning except nearby comments. I want every one of those checks to use the project's named statistic-type and time-period values, so the code reads clearly and is hard to get wrong. The graph must look and behave exactly as before.

Right now `myGraphType` and `myGraphTimePeriod` are plain ints, and every branch compares them with literals. In the graph update, type 1 picks the distance brushes and sums `TrainingLength`. Type 2 picks the time brushes and sums `TrainingTime.TotalSeconds`. Type 3 picks the speed brushes and accumulates `myTotalDistance` and `myTotalTime`. Type 4 increments a count. Period 1 fills `myDaysLines` and the polygon and polyline, period 2 builds `myWeeksRectangles`, and period 3 builds `myMonthsRectangles`. The planning overlay is gated on type 1 together with `myWithPlanningFlag`. `UpdateValueAxisDescription` picks the unit text from the type in the same way.

The problem is readability and fragility, not wrong output. A reader has to remember that 3 means speed in one comparison and month view in another. A mistyped literal would compile and quietly select the wrong brush or aggregation.

My plan is to compare against `(int)eSSStatisticType.Distance`, `Time`, `VAM` and `Trainings`, and against `(int)eSSTimePeriods.Annual`, `Monthly` and `Range`. The mapping the code implies is Distance = 1, Time = 2, VAM = 3, Trainings = 4 and Annual = 1, Monthly = 2, Range = 3. Before relying on it I need to check that these enumerations really carry those values, explicitly and not by default ordering from 0.

The names do not line up neatly with the views. Annual is the day line graph, Monthly is the week bars, and Range is the twelve month bars. VAM is what the enumeration calls the member I use for the speed graph. I keep those names as they are and leave them unexplained, and I pin the values in a test.

I am deliberately keeping the fields as ints and casting at each comparison, rather than retyping the fields as the enums. The values probably come from and go back to the plugin config dictionary, and they are probably used in arithmetic and icon cycling elsewhere. Retyping would spread into parsing and storage code that still needs a look.

I am also not turning the if/else chains into switch statements. Keeping the same structure means an out-of-range value still falls through every branch untouched, as it does today. A rewrite could slip in a default arm. For example, the icon code comments say other values leave the icon unchanged, and that behaviour should stay.

The same literals appear beyond this file. They are in the drawing code for the polyline, week and month bars, the grid-unit calculation for time, the value-in-unit conversion, the period and type icon selection, and the redraw triggers after planning or data-entry changes. All of those need the same treatment so no bare 1, 2 or 3 is left meaning type or period. Alongside this, the planning-period button state is being set with named button states instead of 1.0 and 2.0. `myPlanningPeriod` itself stays a 1/2 int here.

One thing I must not touch is `myDistanceUnit == 0`. It is a different concept and is not part of this cleanup.

A test should pin the underlying values: Distance 1, Time 2, VAM 3, Trainings 4, and Annual 1, Monthly 2, Range 3. It should also check that, for each combination of type and period, the graph update produces the same brushes, aggregated values and maximum as before. In particular, the planning overlay should still appear only for distance with planning enabled, and an unknown type value should still leave fills and axis text untouched.